Checking VOD playback permissions currently needs a single combined permission model per asset. The rest of the SDK now keeps an asset's live state, such as free access, apart from the static catalogue tile data, such as region restrictions and product codenames. The EPG permission check already works from those separate sources. The VOD check should do the same, so callers can pass the live data and the tile they already hold without building a special model.

Today CheckVodAssetPermissions takes an IVodAssetPermissionModel. That one object supplies IsRegionRestrictionEnabled, RegionRestrictions, IsFreeAccess and ProductCodenames. The method uses them for the region check, the free-access branch, and the package check, which intersects the user's products with the asset's product codenames. The EPG check alongside it now takes AssetLiveData plus the tile, so the VOD side is the one still tied to the merged model. My plan is to take AssetLiveData and VellaTixVodTileDto. Region data and ProductCodenames come from the tile. IsFreeAccess stays on the live data, because that value can change at runtime, while the tile holds catalogue facts. The computation of IsAllowedInRegion, IsAllowedInPackage, IsPlayAvailable and CanPlay otherwise stays as it is.

The EPG version receives a RealmObject and casts it, so it guards with a null-conditional. Here I type the parameter as the VOD tile DTO directly and use it without a guard. That means every caller must pass a non-null tile, and I still need to check the call sites for that. The existing null fallback for ProductCodenames remains. The IAssetPermissionService interface and every caller have to move to the new signature, and the old model interface may then become unused. Tests should cover three things: a tile with region restrictions enabled drives IsAllowedInRegion, package membership follows the tile's codenames, and a null codename list yields no package match.